A wired target that has only an RS-485 address is reported as pingable, but pinging can't actually reach it because the only ping is a Zigbee beep. Operators need a way to locate such a target physically. It should blink and beep, and it must not register hits while it is being found.

The CanPing getter already treats a device as pingable when it has a Zigbee address, or when it has an RS-485 address and DeviceType is Target. Nothing yet sends a ping for the RS-485-only case, though. The Zigbee route is a ServerBeep to ZigbeeAddress. A wired target can't hear that, so I need an RS-485 command instead. ServerTargetAdjust from the RS485 Target commands lets me set the IR, LED and speaker together. I'll send it to Rs485Address with IRState.Off, LEDMode.Blink and SpeakerMode.Beep, with the LED and speaker parameters each 1. Turning IR off matters because someone is probably standing near the target while they hunt for it, and it shouldn't log hits. The property name SpeakerParamater is misspelled, but I have to use it as it is.

I'll put this in a private Ping method. Its conditions mirror CanPing, with Zigbee checked first, so a device that has both addresses still just beeps over Zigbee. If neither condition holds, the method does nothing. I still need to check whether anything restores IR after the ping, and how Ping is wired to a command. A test should confirm three cases: the Zigbee path wins when both addresses exist, an RS-485-only target gets the adjust command with IR off, and a non-target with only an RS-485 address sends nothing.